Under Mono, on a first start with no user.config, the settings fail to save when the main window closes. Saving throws while converting a Keys setting, so the user's choices are lost. A first start should save settings like any later start does.

The main form's constructor sets up the output chart, the smooth-scroll fix and the commands font from Settings.Default. It never reads the three Keys settings: LineShortcutModifier, LineShortcutHexModifier and MacroModifier. On Mono, a setting that user.config does not hold gets its value only when it is first read. If one of these Keys settings is still unread when Save runs, Mono's KeysConverter throws, so the first save fails. I could try to fix the converter or catch the exception around Save. Reading the three values once in the constructor is simpler, and it leaves the save path as it is. Combining them with OR into a local touches all three in one line, and the comment explains why the value is not used.

The test has to reproduce a real first start. It deletes any user.config under the folders, inside each company folder, whose names begin with "Tests". It clears Settings.Default.PropertyValues, builds a new MainForm and shows it. After closing the form, it asserts that a user.config now exists.